In the multiline style editor, the code that adds a new element row to DataGridView1 builds its four cells under the names dataGridViewTextBoxCell, dataGridViewTextBoxCell2, dataGridViewTextBoxCell3 and dataGridViewTextBoxCell4. Nothing tells a reader which one holds the offset, the colour, the linetype name or the hidden linetype ObjectId, so every change here means counting positions. The cells should have names that say what each column holds. The rows the grid ends up with must stay exactly as they are now.

Right now this block sets flgDataGridViewSort so the refill is not mistaken for a user sort. It then creates four DataGridViewTextBoxCell objects and a DataGridViewRow. The first cell gets the offset, which is tbRemoval.Text converted with Conversions.ToDouble and rounded to 3 places. The second gets Resources.The_Layer for the colour, the third gets the translated linetype from clStyleMLine.TranslationValuesVariables(StyleMLineCom.MLTypeLine), and the fourth gets linetypeObjectId. The cells are added to the row in that order, the row goes into DataGridView1, and the selection is cleared. The only trouble is that the names are numbered placeholders, so which cell holds what is clear only from the assignments and from the order in AddRange.

I'm renaming the four locals to offsetCell, colorCell, linetypeCell and linetypeIdCell, after the values they take. I'm leaving the structure alone. Folding the four cells into a loop or an array would hide the column mapping even more, and switching to Rows.Add with a value list would change how the row is built. Neither helps readability here. The AddRange argument order must stay offset, colour, linetype, id, because other code probably reads these cells by index, for example to pull the ObjectId from the fourth column later. dataGridViewRow and the existing comments stay as they are.

The variables are local to this block, so nothing outside it should need to change. It's still worth checking that there are no other uses of the old names in the same scope. Behaviour should not change at all. A test, or a quick manual check, should add an element and confirm that the new last row holds the rounded offset, the layer text, the translated linetype and the ObjectId, in that column order.